Pages added from the live stream view get the wrong position index. A blank page or a captured snapshot is given an index one below the current page count, so with 4 pages the new one collides with the last page, and in an empty deck it gets -1. New pages should go after the existing ones, so page order stays consistent.

In the live stream view model, both the blank-page command and the snapshot capture pass SnapShots.Count - 1 as the new page's index. The comment even spells this out: with 4 snapshots the index is 3, with an empty deck it is -1. Indices probably run from 0, so 3 is the last existing page and the new page collides with it, and -1 is not a valid position at all. The fix is to pass SnapShots.Count in both places, which puts the page right after the others: index 4 when there are 4 pages, 0 in an empty deck. I also rewrite the comment so it says what the index means instead of just restating the arithmetic.

I assume SnapShots here holds only real pages and no add-page tile. The decks-details view model has that tile, and its import path needs to filter out NewSnapshot when it counts pages; that should be confirmed for this collection. A test should add several blank pages to a new deck and check that their stored indices are 0, 1, 2 and so on, with no duplicates and no -1.